The light part's Burn method uses misleading local names. The "Meshes" transform is held as the misspelled `meshs`, and the generator canister it drains is called `fuelTank`, which makes it look like it burns rocket fuel. Names should match what the code does so readers aren't confused, with behaviour unchanged.

In RocketPartLight.Burn, the code finds the rocket's "Meshes" transform and loops over its children. It looks for one named "Generator", takes its RocketPartCanister, and skips it if IsEmpty. Otherwise it burns burnValue * dt from it and returns true. The local holding that canister is named `fuelTank`, probably carried over from the engine's fuel check, which searches for "FuelTank". That misleads readers about which resource the light uses. The transform local is also misspelled as `meshs`. I'm renaming both to `generator` and `meshes`. `meshes` matches the name the engine's fuel loop is getting for the same transform.

These are pure local renames inside one method. The child name "Generator", the IsEmpty check, the burn amount and the return value are all untouched. Similar naming cleanups are going into other scripts at the same time. No new test is needed beyond confirming that the project compiles and the light still drains the generator as before.